The socket class that forwards communication and transaction management requests to the handler keeps its client reference in a field named as though it were deprecated. It isn't. It is the live client that SetClient assigns, and every forwarded request passes it on. The name misleads anyone reading or maintaining the class into thinking the field is obsolete or about to be removed. I'd like the field named plainly to match its real role. Behaviour must not change: it still starts as null, is set by SetClient, and is passed as-is on each call.

Right now CommunicationSocket keeps a private ITransactionManagementClient field, _client_deprecated, and a CommunicationHandler field, _handler. The constructor stores the handler and sets the client field to null. SetClient overwrites the field. Each explicit implementation of an ITransactionManagementServer or ICommunicationManagementServer method forwards its arguments to the matching method on _handler and appends the current value of the client field. The doc comment above the field already describes exactly this: it stays null until SetClient is called, and each forwarded request passes the value as it stands at call time.

The trouble is only the name. Nothing about the field is deprecated. It is the single client reference the class uses, and all ten forwarding methods depend on it. The suffix invites someone to remove it, or to hunt for a replacement that doesn't exist. Why it was named that way is unclear. Either way, the name and the documented behaviour disagree, and the documentation is right.

I'll rename the field to _client and update every use: the declaration, the null assignment in the constructor, the assignment in SetClient, and the trailing argument in each expression-bodied forwarder. There are three ITransactionManagementServer forwarders (ExecuteTransactionsRequest, LockConnectionRequest, UnlockConnectionRequest). There are seven ICommunicationManagementServer forwarders (AbortConnectionRequest, CloseConnectionRequest, OpenConnectionRequest, ProtectConnectionRequest, RegisterRequest, UnprotectConnectionRequest, UnregisterRequest).

I could also tidy further. The explicit null in the constructor is redundant, since reference fields default to null, and the field could capture the client through the constructor. I'm not doing either. The explicit assignment is harmless and mirrors the doc comment. Moving the client into the constructor would change how callers build the socket and when the client becomes available, which goes beyond a rename. The doc comment needs no edit, because it describes the field without naming it.

The field is private, so no outside code can reference it by name. Reflection or serialization that looks up field names would be the only way this could break elsewhere, and that probably doesn't exist here, but a quick search for the old string across the project is cheap and worth doing. The compiler will catch any missed use inside the class. The forwarders still read the field at call time rather than capturing it, so the edge cases are unchanged. A request that arrives before SetClient still passes null to the handler, and calling SetClient again still makes later requests use the new client.

No new behaviour needs testing, but one test should pin down the contract the doc comment states. Build a socket over a handler whose calls can be observed. Invoke one method through each interface before SetClient and check the handler receives null. Call SetClient, invoke again, and check the handler receives the same client instance. Call SetClient with a second client and check subsequent calls carry that one. Such a test should pass both before and after the rename, which is the point.